A kamikaze blast damages things it should not reach. The falloff is meant to go from full damage at the centre down to nothing at the edge of the blast range. Instead, anything past the edge takes damage again, and more the further out it is. A land mine just outside the range therefore loses health. Also, the last sound in each clip list never plays. Blast damage should stop at the range, and every clip should be able to play.

In Kamakazi, both the Dummy branch and the LandMine branch compute damage as damage * Mathf.Abs((dist / range) - 1). Inside the range that is the same as damage * (1 - dist/range), so the commented example still comes out at 225. Past the range, though, the absolute value keeps the result positive, and damage grows with distance. So whatever the explosion's collider query picks up beyond range still gets hurt. I'll replace the expression in both branches with damage * Mathf.Max(1 - dist/range, 0). That keeps the linear falloff and clamps to zero at and beyond the range. I prefer this to adding a separate distance check because it stays a single expression, matching the existing code, and both branches stay identical. Exactly at the range both forms already give zero. The int cast then truncates as before. I'll fix the comment too, since it currently describes the absolute-value form.

PlaySound calls Random.Range(0, clip.Count - 1). With int arguments the upper bound is excluded, so the last clip is unreachable, and a one-clip list always plays index 0. Passing clip.Count makes every index possible.

For a test, I'll keep the existing mine scenario and add a kamikaze run to a point slightly more than Kamikaze_8_DR away from the mine. It should check that a kamikaze was used (kamaNum drops to 2), the mine still exists, and its health is unchanged.